The logger crashes with a null reference when a message is written while no log file writer exists. This can happen before the file is opened, after it is closed, or when opening it failed. Logging should never bring down the caller, so writes in that state should be skipped quietly. Trace output should still work.

Today each write path in DSS.DSSLogger formats the text outside the lock, then takes lockObj and calls fileWriter.WriteLine, or WriteLines for the batch path, with no check. If fileWriter is null at that moment, the call throws. The following setting.EnableTrace block never runs, and the exception reaches whoever asked to log. fileWriter is probably null before it is created, after disposal or rotation, or when creation fails. I still need to check how it gets assigned and cleared.

I want the null check inside the lock rather than before it. Another thread could close or replace the writer between a check made outside and the write, and the lock is what serialises access to fileWriter. I am not throwing, and not opening the file lazily here, because a logger that throws or does file setup on every call is worse than dropping one line. All three write paths need the same guard. Trace output should stay independent of the file. A test should log with no writer present and confirm that nothing throws and trace output is still produced when EnableTrace is on.